The OpResults enum is referenced with inconsistent member names across the codebase. The restore workers use lowercase success/fail/cancel, while the listener's message handler uses SUCCESS/FAIL/CANCELED. The goal is one consistent set of names, Success, Error and Cancel, used everywhere the result is checked. Behaviour must stay the same: success, failure and cancellation are each handled exactly as they are today.

In this restore worker, the decoder loop switches on decoder.Result with lowercase cases. On success it sets foundGood. On fail, a SHA512_PT_HASH_INVALID error moves to the next fragment combination through currComb.Successor() and numOfTrys++, and any other failure ends the attempt. On cancel it logs and returns false. The single-decode path follows the same pattern. The enum members are being renamed to Success, Error and Cancel, so every switch that uses them has to follow. Otherwise the code will not compile. That is why the listener's hash check and the other restore worker's hasher, decompressor, decryptor, dejacketizer and stitcher switches change together with this file.

I am only changing case labels. Branch bodies, the default arm that throws UnknownOpResultException, and the ErrorType checks all stay as they are, so behaviour does not shift. I still need to search for any remaining references to the old names, including comparisons outside switch statements. Code that persists or logs the enum by name also needs a look, because stored strings could stop matching. A successful build is the main check. A test should confirm that a hash-invalid decode still triggers a retry with the next combination, and that a cancel still returns false.